Several wrapper methods in the ActiveX host class store the control's result in a local variable only to return it on the next line. This adds clutter that obscures what are simple pass-through calls. The wanted outcome is pass-throughs written directly, with unchanged behaviour.

Right now GetAudioRecDevices, GetRecVolume and fix_GetRect in AxPMCapLib each check the control state and throw InvalidActiveXStateException if the control is missing. Each then assigns this.ocx's result to a local named ret and returns it. The local serves no purpose: no conversion, logging or check happens between the call and the return. I'll return the call's value directly. That keeps the return types (string, int, string), the state check and the exception arguments exactly as they are. This matches the same tidy-up in the AxScreenRecLib StartRecord wrapper. I'm not restructuring the methods further, for example by merging the state check into a helper, because that would change more than needed.

There are no edge cases. Returning an expression instead of a local changes neither the value nor when exceptions from the control are raised. Other wrappers in this file that still use a temporary probably deserve the same look. A test only needs to confirm that each method still returns what the control returns. It should also confirm the exception is still thrown with the same method name when the control isn't created.